Long press and double click on a row's upgrade button do not work when you actually press the button. This affects the power-up, artifact and creature rows. The only way to get the "+10" or "MAX +n" extra-level buttons is to fire the gesture on the row's item from code. Holding or double-clicking the real upgradeButton, as a player would, does nothing. The creature rows never had the gesture handler wired at all. Holding an upgrade button should offer the extra levels, and double-clicking should buy, in every list. Tests should prove this by driving the real button.

Today the power-up and artifact row templates destroy the blank upgradeButtonUiItemEx object and add a fresh tk2dUIItemEx to the upgradeButton's GameObject. That GameObject is a SpriteButton and probably already carries its own tk2dUIItem. The result is two items on one object. A real press or hold probably reaches the old plain item, not the one that knows about long press and double click. The existing tests hide this because they call SimulateLongPress or SimulateDoubleClick on the stored tk2dUIItemEx directly. The creature list template never replaces its blank item at all.

The fix is to make the tk2dUIItemEx the button's only item. I remove the existing tk2dUIItem before adding the new one. It has to be DestroyImmediate, not Destroy. Destroy is deferred to the end of the frame, so the old item would still be there when the new one is added, and any GetComponent<tk2dUIItem> lookup in that window could return it. I still need to check whether SpriteButton caches its item in a field or wires events to it, and whether anything else depends on the plain item. If so, that reference needs re-pointing to the new item. The same three steps are needed in three places, so they belong in one shared helper on GameManager. AutoCreatureUpgradeList can then call it for its template too, which gives creature rows the gesture as well. Keeping the blank's Destroy deferred is fine because it lives on a separate object.

One edge case: these are templates, so the swap must happen before rows are cloned. Otherwise the clones would keep the old item. All three call sites already run while the template is being set up.

Tests should stop calling the Simulate methods and drive the button through the Player. For power-ups, artifacts and creatures, a "hold … upgradeButton 1" on the real path should open the extra buttons with "+10" or "MAX +n". For creatures, two "click"s should produce the MAX purchase. Rows share a name, so tests need a NAME#N path to reach the right row. It is also worth asserting that the extra button's gold text shows the summed cost.